Three uGUI panels, QuestPickPanel, QuestComplete and SpellMenu, are registered as prefabs, but no script ever opens them, so nobody can see or test them in play. The Jungle should hold them and show one on demand: `click Panels Show QuestPickPanel|QuestComplete` and `click Panels ShowSpellMenu 0|1`, where the number is the spell whose charges ran out. Two gaps in the menu scene also need closing. The saved prefs must be read before the sound manager applies its mutes. tempScript also needs its images in the menu, so its resizing and cutting actually run.

Right now the menu scene builder registers the three panels only so that tests, or some later opener, can create them. Its comment says exactly that. In a running Jungle, nothing instantiates them. Scene() starts with the sound manager, which it creates only if FindObjectOfType finds none. After that come TapStreamManager, the player models and, last, SwitchScene, whose Start opens the main menu. No GameManager is created here, so when the menu is the first scene, nothing reads the saved prefs before SoundManager's Start decides whether to mute. The mute state can then disagree with what the player saved.

For the ordering, I'll create a GameManager at the very top of Scene(), guarded by FindObjectOfType in the same way as the sound manager, so that one carried over from an earlier scene isn't duplicated. All Awakes run before any Start, so putting its object first is enough for its Awake to load the prefs before SoundManager's Start reads them. I don't need any explicit call order beyond that. I'll update the comment so the reason for the ordering stays visible.

For the panels, I don't want to write real openers into the game scripts, because the game has none. Instead I'll build inactive copies of the three panels from the existing builders, which are already private to this class. A small component on an object named "Panels" will hold them and activate one when asked. That keeps the click-command interface simple. Show takes a GameObject argument and activates it only if it is non-null and one of the held panels, so a stray name can't switch on an arbitrary object. I still need to check how the click command resolves a GameObject argument, probably by name. ShowSpellMenu takes the spell ID, writes it to Variables.depletedSpellID, and then shows the third panel. The ID has to be set before activation, because SpellMenu's controller probably reads it when it enables or starts. Each panel closes itself, probably by destroying itself, so each can be shown only once per scene. I'll say that in the class summary rather than try to rebuild the panels.

The builder that does this has to be public, because the Jungle scene builder in another file has to call it. That call still needs adding there. I'll rewrite the prefab comment so it says the Jungle holds a copy of each and shows it through the opener.

tempScript currently sits on nothing in the menu. I'll add a holder with four Images named img1 to img4. Each gets a tempScript and shares the same four textures: img1 is 300x250, img2 and img3 are 10x10, and img4 is 128x64. img2 also gets a placeholder sprite whose texture is 200x150, because the script resizes img2 to its sprite's texture. That sprite must exist, or that branch has nothing to read. Per the summary, img1 is cut to 250x200, img4 stays whole, and img3 is resized to 250x200. img2 and img3 are then cut from img1's texture. I'll build the holder before SwitchScene so SwitchScene stays last.

Tests should pin down the following. The Jungle's QuestPickPanel shows the current area challenge's description after `click Panels Show QuestPickPanel`, and it is gone after btn_Yes. The SpellMenu opened with 0 and with 1 reflects the depleted spell. A saved mute is honoured when the menu starts fresh. Each tempScript image ends up at the sizes described. A second menu load must not add a second GameManager or SoundManager.